The GDPR purge of the consent register can lose entries. During a purge it reads a consent file, works out which lines have expired, and only then takes the lock to rewrite the file. A consent recorded by Add between that read and the rewrite is silently overwritten. The existing comment even admits this. Consents given during a purge must never disappear, so the purge and concurrent additions have to be fully serialised per file.

Today the purge loop calls ReadFile on each file outside the Gate lock. It filters lines by their own Expire date, or by Date against the fallback retention when Expire is absent, and skips the file if nothing expired. Only the File.Delete, or the write of the .tmp file and the File.Move replacement, run under Gate. Add presumably also appends under Gate, so the window between ReadFile and the lock is exactly where a new line can be written and then replaced by the stale filtered copy. The fix is to move the read, the filter and the unchanged-count check inside the lock along with the delete or rewrite. The alternative of re-reading and merging just before the move would still leave a gap and adds complexity. Holding the lock over a single file's read is cheap.

The early `continue` now sits inside the lock, which is fine in C# because leaving the lock block releases Monitor. The Log.Info call uses liste and gardees, so it has to move into the lock too. Logging under the lock is a minor cost. The stale comment about the lost Add goes away, and behaviour for unreadable lines, full deletion and untouched files stays the same. A test should run Add concurrently with a purge that has expired lines and assert that every added line survives.